The general registry facades, one for queries and one for writes, have a name ending in "evtaLix" whose meaning is unclear. That name appears across controllers and persistence mappers, including the receivables ledger posting. Anyone reading this code cannot tell what the facade is for, and the odd name spreads to every new caller. The facades should carry a plain name that says they are the general registry facades. Every caller should use that name. Lookups of clients, portadores, ledger accounts, cost centres and the rest, and the ledger postings, must behave exactly as they do now.

In the receivables mapper, the method that posts ledger entries for a title's settlement first checks VerificarUtilizacaoContabil. If ledger control is off, it does nothing and reports success. Otherwise it creates a FachadaConsultaCadastroevtaLix and keeps it in a local called pesquisarCadastroevtaLix. It uses that object to load the title's Cliente and that client's ContaContabil. When the settlement is not a cash case, it also loads the Portador and the portador's account. If that account is null or empty, it returns "Conta do Portador não definida!". Further down, the same object resolves the interest/penalty, discount and bank-fee accounts from the baixa. Each of those accounts gets a line only when the matching amount on the title is greater than zero.

The problem is purely one of naming. The "evtaLix" suffix has no clear meaning. It is baked into both the query facade and its write counterpart, FachadaCadastroevtaLix, which the cost-centre, fixed-asset and ledger-account controllers use. I want both to become the general registry facades: FachadaConsultaCadastroGeral and FachadaCadastroGeral. In this method I also rename the local to pesquisarCadastroGeral, so no trace of the old name is left in the code.

I could keep the old class and add a subclass or wrapper with the new name, and move callers over gradually. That leaves two names for one thing and a shim that someone has to remember to delete. It also does not fix the confusion, because both names stay valid. The callers are all inside the solution: the MivoZa movement and query controllers, the MivoZa registry controller, the GalraRex registration controllers, and the MivoZa persistence mappers. So a single rename of the class and every reference is cleaner. The compiler will flag any reference I miss.

Behaviour in this method must stay identical. The same methods are called with the same arguments: ObterCliente, ObterContaContabil, ObterPortador, and ObterContaContabil for ContaJurosMulta, ContaDescontos and ContaTaxasBancarias. The SQL strings, the "C" and "D" sides, the decimal-comma replacement and the cost-centre branching are untouched. The only change is which identifier the object is reached through. FachadaContasPadrao is a separate facade and keeps its name.

Beyond the call sites, the facade class declarations themselves need renaming. Their file names probably should follow. Constructors, any static members and XML doc references that mention the old name need a look. The same goes for any reflection, configuration or string-based lookup that might name the type. A search over the whole solution for "evtaLix" after the rename is the check I rely on. It should come back empty, or only hit things I decide deliberately to leave alone.

For testing, the first bar is that the solution builds with no remaining references to the old names. Beyond that, a test of this posting method should pin down the existing outcomes. With ledger control off, it returns success and writes nothing. A portador without an account returns the "Conta do Portador não definida!" failure. Positive interest is posted as a credit, while positive discount and fees are posted as debits. Zero amounts produce no lines for those accounts. The controller lookups, such as ObterCliente, ObterPortador and ObterCentroCusto, should still return the same entities for the same codes.